When a match is played in the friend-room hunt mode, the end-of-game rank list treats it like a non-hunt mode. It leaves out each player's hunt level and death count, which hunt games show. Friend-room hunt games should show the same per-player rank details as regular hunt matches, so players see consistent results.

PlayerRankInfoItem has two places that check for GameMode.hunt. In setup it looks up the GameLevel and DeadNum text children under Info only when the mode is hunt. When filling in a row it writes grd.huntGameLevel and grd.deadNum into those texts under the same check. In huntFriend both checks fail, so those texts are never looked up or filled and the row has none of the hunt details. The settlement code elsewhere is gaining huntFriend alongside hunt in the same kinds of branches. I widen both checks here to hunt or huntFriend.

The two checks must stay matched. If setup skipped the lookup while the fill step ran, gameLevelTxt would be null. A single helper like "is any hunt mode" would be tidier, but I keep the explicit comparison to match how the other settlement files handle it. A test should confirm that in huntFriend both texts are found and show huntGameLevel and deadNum, and that plain hunt behaves as before.